The ES mechanism upgrade misbehaves in two ways. It can run with an upgrade utility that was set up before a session existed. Converted old signatures are also numbered one past their real position. Upgraded signatures should keep their correct order and numbering, and the utility should reflect the current session.

csUpgradeUtil.Instance() hands back a singleton. If something touched that instance before the session was open, its state was built without the session, and the upgrade then uses it as is. I'd rather not rework how the singleton is made, since other callers probably rely on it. The smallest fix is to call InitUpgradeUtil() on it at the start of the upgrade. Whether repeating that initialisation is harmless for a utility that was already initialised still needs a look.

In the signature loop, util2.IncermentAttributeNames moves signatureCounter and the attribute names forward before the SignatureExists check. So when GetSignatureInstance runs, the counter already points at the next signature, and each OldSignature gets an index one too high. Passing signatureCounter - 1 matches the attribute names actually read. A test should upgrade an object with two signatures and check that they come out as the first and second signature, with none left at the last one.